When a macro can't be found, the editor page shows an error alert. After the user dismisses it, the page is supposed to close and the caller's callback is supposed to run. Right now that cleanup runs off the UI thread, so the close and callback are unreliable or can crash. Dismissing the alert should close the page cleanly every time.

When `editing` is null, the constructor calls `DisplayAlert` and does not await it. It attaches a `ContinueWith` that calls `Navigation.PopModalAsync()` and then `CallBack()`, and then it returns early so the fields are never filled. A `ContinueWith` continuation without a scheduler runs on a thread-pool thread. That means the modal pop, which is navigation and UI work, and the callback both run off the main thread. On most platforms that kind of UI access either fails or misbehaves.

I'll wrap both calls in `Device.BeginInvokeOnMainThread`. I won't switch to awaiting the alert, because we're inside a constructor. Passing a UI `TaskScheduler` would also work, but it's less idiomatic here. The order stays the same: pop first, then the callback. The early return still stays. A test should check that after the alert is dismissed, the page is removed from the modal stack and `CallBack` runs exactly once, on the main thread. The other similar `ContinueWith` calls in the project probably need the same check.